The Outlook test suite is gaining tests that drive the Outlook add-in in its host, so the bare name "Outlook" in the tests is about to mean more than the interop namespace. The contact-download plug-in test should keep compiling and keep checking the same things. Every test should refer to the Outlook interop types in one clear, consistent way, matching how the Word types are already referenced.

The contact-download test reaches the Outlook interop types through the partial name Outlook, which resolves only because of the file-wide import of Microsoft.Office.Interop. It uses that name for Outlook.Application, Outlook.OlDefaultFolders.olFolderContacts and Outlook.ContactItem. The wrapper tests instead use an alias that is also literally called Outlook. That works today, but the add-in's start file now imports Microsoft.Office.Interop.Outlook directly, and new host-level tests will come into the same test project. Once more Outlook-related names are in scope, a bare Outlook is probably ambiguous or at least hard to read. The Word types already go through the named alias WordInterop, so I am following that pattern.

I am adding the alias OutlookInterop for Microsoft.Office.Interop.Outlook and pointing the three references in DownloadedContactsLandInOutlooksContactsOnce at it. I am keeping the broader Microsoft.Office.Interop import, because other code in the file may still rely on it. I am not renaming through Global.Microsoft.Office.Interop.Outlook either, because the full path would bloat the long Items.Cast line. The wrapper tests and the new Outlook host tests get the same alias name, so all three files read the same way. The test's behaviour must not change. Across two runs it still expects exactly Karel Bakker and Maria Vos in the contacts folder, and still expects Maria's email address, which shows that downloading twice adds no duplicates.